When the action menu in the main window is rebuilt, for example after the user clicks the refresh button, the ribbon's item collection keeps growing. The old entries for clock in/out and each active reason stay registered even though they are no longer in the menu. Repeated rebuilds should leave the ribbon's item count unchanged, with no stale entries piling up.

The routine in Zeiterfassung that fills BarSubItem9 reads the active reasons from the grund table. It clears BarSubItem9.ItemLinks and builds fresh BarButtonItems, one for "Ein-/Ausgestempelt" with Id 0 and one per reason. Clearing the links only detaches the menu entries. The BarButtonItems themselves probably stay registered in RibbonControl1.Items, so each rebuild leaves a full set of orphans behind. Over a session that slowly leaks items and could also clash on Ids.

The fix is to remove each linked item from RibbonControl1.Items before clearing the links. I take the items from the links first because after the clear I can no longer reach them. Removing every ribbon item with an Id in the reason range instead would be fragile, since other ribbon items may share those Ids.

For the test, I record RibbonControl1.Items.Count right after opening the form. At the end I click BarButtonItem9, which I expect to trigger the rebuild, and assert that the count is unchanged. This only holds if that button really rebuilds the menu, which still needs a look.